A user's groups are lost when they go through the users API. The entity holds them in its Grupos_usuariosId_usuarioNavigation collection, but UsuariosDto.Grupos_usuarios reaches the client empty, and groups the client sends back never reach the entity. Group membership should survive the full round trip.

Several endpoints for users, update logs, update locks, notes and grid panels should also answer obviously incomplete requests before touching the database. That covers a missing password, a user id that does not match the route, a blank application, or an empty key.

Both behaviours need to be pinned by tests.

The users map in MapperConfig is a bare CreateMap<Usuarios, UsuariosDto>().ReverseMap(), so AutoMapper relies on matching member names. On the entity the groups sit in the navigation Grupos_usuariosId_usuarioNavigation, while the DTO calls them Grupos_usuarios. No name matches, so the DTO's list stays empty on the way out. On the way back the entity's collection is never filled. Nothing fails loudly, which is why it goes unnoticed.

I could rename the DTO property to match the navigation, but that would change the contract the clients already rely on. I would rather say it in the profile: a ForMember that maps Grupos_usuarios from Grupos_usuariosId_usuarioNavigation, placed before ReverseMap. Because MapFrom is a plain member path, ReverseMap should invert it, so the entity gets the collection back without a second explicit rule. I still need to check that the element map from Grupos_usuarios to its DTO is registered. It probably is, but the round trip depends on it.

For the endpoints, the guards I want are these. UsuariosController.CambiaPassword with an empty CambioPasswordRequest returns BadRequest "Password requerida". PutUsuario returns NotFound when the body's Id_usuario differs from the route id. LogActualizacionesController.Create refuses an empty DTO, and BloqueoActualizacionBDController.Upsert refuses a whitespace-only Aplicacion. NotasController.GetNotas with a null third argument should return Ok with an empty list rather than query. The same goes for GridsPanelesController.GetConfiguracionesGridPanel with an empty second key. Whether each controller already behaves this way still needs a look, and any one that does not will have to change.

The tests should pin two things. First, a Usuarios carrying one ALMACEN group must map to a DTO with exactly that group and back to an entity with exactly that group. Second, the controller cases should run against a BeldeDexDbContext pointed at an unreachable SQL Server with a one-second connect timeout, passing null for UsuariosController's second dependency. Then any early answer that quietly hits the database fails the test instead of passing by accident. Each case should also check the result type, plus the message text where one is given.